When a message asks to remove a sheet by a name that no sheet in the workbook has, the remove handler throws instead of doing nothing. Such a request should leave every tab in place and the workbook usable, with the busy state cleared.

The handler sets IsBusy, takes the selected tab and checks whether its first control is a Worksheet whose SheetName equals dummy. If it is not, it falls back to this.Worksheets.First with the same name test and uses that sheet's Parent as the tab to remove. First throws when nothing matches, so a name that no sheet has, with the WPF view or another sheet on the selected tab, ends in an exception. The exception also leaves IsBusy stuck at true.

I'm switching to FirstOrDefault and returning early on null, clearing IsBusy first. I'm not wrapping the whole method in try/finally: the rest of the method probably manages IsBusy itself, and one guarded early exit keeps that flow intact. The comment should say that a workbook with no such sheet keeps its tabs. A test should send an unknown name while the WPF view tab is selected and check that the tab count is unchanged and IsBusy is false.